Patching throws a KeyNotFoundException when the stored class name is not one that FillVariables registered, for example an empty name or an unknown class. Such data should be passed over quietly, with nothing patched, so that one unrecognized entry does not abort the whole run.

Patch reads CLASS_NAME from m_data with an empty-string default and wraps it in a VariableClassInfo. It then indexes m_variables directly with classInfo.ClassName. If that key was never filled by FillVariables, the indexer throws KeyNotFoundException. The doc comment even warns about this, so the current behaviour is a known trap rather than an accident. Data with no stored class name, or with a class the patcher does not know, therefore crashes instead of being ignored. I'll switch to TryGetValue and return early when the key is missing. That avoids a double lookup from a ContainsKey-then-index pattern, and it is clearer than catching the exception. The summary comment needs rewording to say unknown classes are skipped.

Whatever ClassName yields for an empty or malformed stored name, probably including an empty string, is covered as long as it is not a registered key. The per-variable m_data.Exists check stays the same for known classes. A test should cover two cases: a missing or unregistered class name returns without throwing and leaves m_data untouched, while a registered class still patches only its existing variables.